In the switch that dispatches on ActionType to call methods on the plugin by reflection, the MethodInfo locals are named mi, mi3 and mi1. These names say nothing about which method each holds. I want them renamed so that each case reads clearly, with no change in behaviour.

Each case in the ActionType switch gets a MethodInfo from t with GetMethod and calls Invoke on plugin[0]. "Zoom" fetches "setZoom" and passes size. "Print" fetches "Print" with no arguments. "Resize" maps size to a fit option such as "FitH" or "FitV" and passes it to "setView". The locals are called mi, mi3 and mi1. The numbering follows neither the order of the cases nor anything about the methods, so a reader has to match each variable to its GetMethod call by eye.

I am giving each local a name taken from the method it holds: setZoomMethod, printMethod and setViewMethod. Case labels in a C# switch share one scope, which is probably why distinct names were needed at all. Descriptive names keep them distinct and make their meaning obvious. I could wrap each case in braces and reuse a single name, but that changes the block structure for no gain. Nothing else changes: the method name strings, the arguments and the fit option mapping stay exactly as they are. No test needs to change, and existing behaviour for Zoom, Print and Resize should stay identical.